String.Join on a list of numbers converts to Python's separator.join(nums). In Python that raises at runtime, because str.join accepts only strings. Joining a collection of integers, Booleans or dates should produce working Python. Joining strings should still produce the plain join call.

Today ExpressionConverter rewrites any two-argument String.Join (and the System.String, string and str spellings) to args[0].join(args[1]) without looking at what the second argument holds. VB's String.Join formats each element as text. Python's join fails on non-str items, so `Dim nums As New List(Of Integer)` followed by String.Join(",", nums) converts to code that throws. The fix is to wrap the sequence in map(str, …) only when its declared element type is a non-text intrinsic. That means excluding String, Char, Object and unknown types, so string arrays keep the clean output. Wrapping every argument would also work, but it would clutter the common case. Char and Object stay unwrapped: Char already converts to str, and Object is unknown.

To get the element type, I can ask CodeModel.Instance.TypeNameOf for the operand's declared type. For arrays I use that type directly. For generics I take the last type argument from either (Of …) or <…> syntax, which makes a Dictionary's value type count. The existing test should grow into one convert that joins both an integer list and a string array. It should check that the result is ",".join(map(str, nums)) + ",".join(words), and that the sort lambda still converts as before.